Several test classes each carry their own copy of the code that reads the shipped GameDesign.json and fills in its sub-assets. These copies have already drifted from one another and from how the host loads the design. Tests should load the design exactly as the game host does, from one place.

Today DesignTests.LoadDesign builds the path to GameDesign.json by hand. If the file is not next to the binaries, it walks up parent directories looking under src/Assets/Resources. It then overwrites a new GameDesign from the JSON and uses reflection to create each ScriptableObject-typed public field from the matching nested JSON object. StateTests, CoreShopTests and ShopStoreTests each hold near-identical copies. The ShopStoreTests copy already lacks the directory walk, and ShellTests reaches StateTests.Design through reflection. The host's Scene class has its own private LoadDesign, which reads GameDesign.json from AppContext.BaseDirectory.

I want one loader: the host's. I make Scene.LoadDesign internal and expose internals to the Tests assembly. StateTests.Design becomes internal, so the shop tests and ShellTests can call it directly. ShellTests also no longer needs System.Reflection. In this file I keep calling Initialize after loading, as before. One edge case is that the upward directory search goes away, so tests depend on GameDesign.json sitting in the output folder. That probably needs a look in the test project's copy settings. The existing design-driven tests should still pass against the shared loader.